The Play Games achievement and leaderboard class is hard to read and maintain. It has an empty public constructor on a MonoBehaviour. Event subscriptions are wrapped in explicit Action delegate constructions. The enum is written with its full outer-class prefix throughout the class. Some names are meaningless, such as wWWForm, item, num and flag. The reset-achievements endpoint is a hard-coded string inside the method. Please tidy the class so it reads like hand-written code. Behaviour must not change: the same signals, the same achievements unlocked or incremented, and the same reset request.

The class wires GPGManager callbacks in Init and gates its achievement and score actions on IsInitialized. It unlocks or increments achievements based on score, wins, rows, timing and career percentage. It can also reset achievements through a WWW POST. Functionally it works. The problem is noise. An empty public constructor sits on a MonoBehaviour, where Unity creates the object itself, so the constructor does nothing useful. Each event subscription spells out new Action<...>(handler). Every enum reference inside the class is written as CGameCenter.EAchievement even though EAchievement is nested right there. Local names like wWWForm, flag, item and num say nothing about what they hold.

I want purely mechanical cleanups that keep semantics exact. I'll drop the constructor. Removing it leaves the implicit parameterless one, which is equivalent. I'll switch the subscriptions to method-group syntax. The compiler infers the same delegate types from the event declarations, so the handlers get attached exactly as before. I'll strip the redundant outer-class qualifier on EAchievement everywhere: parameters, return types, casts and all the SaveAchievement calls. IsInitialized can return m_Initialized && PlayGameServices.isSignedIn() directly. That one is not quite identical, because short-circuiting means isSignedIn is no longer called when m_Initialized is false. The result is the same, and isSignedIn looks like a plain query, so I accept that.

In ResetAchievementsAndroid I'll rename the form. I'll also point the request at m_ResetAllAchievementsUrl instead of the inline literal, which keeps the endpoint in one named place. I'm not adding that field in this pass. I believe it is already declared among the class's fields, but I need to confirm it exists and holds the same URL the literal did. Otherwise this either fails to compile or silently changes the request target. I'm leaving the empty ResetAchievementAndroid stub alone apart from its parameter type.

The incremental SaveAchievement overload needs the most care. Today it casts item.completedSteps to int into num, then compares and subtracts using num. I want to drop the temporary and use metadata.completedSteps directly. That only matches the old behaviour if completedSteps is already an int. If it is a float, double or long, the comparison would promote currentStep, and the subtraction would produce a non-int that incrementAchievement probably won't accept without a cast. That would be a compile error, or with a floating type a subtle change at fractional values. So I have to check the declared type in GPGAchievementMetadata before committing. If it isn't int, I'll keep the cast. The early break after the matching achievement stays, and so does the rule that we only increment when currentStep is greater.

I'm deliberately not restructuring the achievement rules themselves. For example, I'm not folding the three difficulty checks or the row checks into tables. That would be a behavioural refactor with its own risks, and it isn't what's asked. GetAchievementByKey still throws a bare Exception on an unknown key. I'm keeping that as-is for now rather than mixing a semantic change into a cosmetic one.

For verification, the main check is that the project compiles, especially the m_ResetAllAchievementsUrl reference and the completedSteps arithmetic. Beyond that, a test or manual check should confirm that each GPG event still reaches its handler after Init. It should confirm that SaveAchievement with steps increments by exactly currentStep minus the completed steps, and only when that difference is positive. It should confirm that IsInitialized is false whenever either condition fails. Finally, the reset call should still post to the same endpoint as before.